The test suite has overlapping tests. A separate test covers the hammer being stashed below the screen once the nails are done, and another covers the gift landing on the tapped friend. Fold these checks into the existing end-to-end tests so each behaviour is still covered without running duplicate scenarios.

The birdhouse flow test already waits for the hammer to fall off the screen and be stashed, using WaitFor on !Hammer. It does not check the hammer's state after stashing. It also never confirms that the whole sequence ran without engine exceptions. A separate hammer test forces BirdhouseState.Complete by hand, then checks that the object is inactive, that State is 0, and that EngineHost.Exceptions is empty. The real flow reaches the same point on its own, so I'm moving those assertions into it and deleting the standalone test. The gift test that tapped Rosy is being merged into the Jack test the same way.

One catch: once stashed, Hammer probably stops resolving (that is what !Hammer tests). So I capture the reference in a local before the wait and assert hammer.State equals 0 on that captured object. The exceptions check goes at the very end, after Complete, so it covers the whole run.